The job preview rendering only draws vector graphics: contours and fillings in each pen's colour. Bitmap graphics in a job do not appear in the preview at all, and neither does a picture embedded in a vector path. A job that marks photos or logos therefore previews as empty or incomplete, which misleads whoever is checking the layout before marking. The preview should also show each bitmap graphic's processed picture over its extent, and any picture carried by a path, placed and oriented the way the executors mark it.

Today `Render` dry-runs the job. In the callback it reacts only to `WaitType.AfterProcessing` events whose job element is a `BaseMarkableVectorGraphic`. It deduplicates by holder and iteration tag, then builds a model matrix from the process configuration, the holder's configuration and the graphic's own configuration. It then strokes every path of the engine's layers and fillings through `ToPixel`. Bitmap graphics fail the type check and are skipped entirely. Inside paths, `SetPenMetafileCommand` and `LaserOffMetafileCommand` are skipped. Any `SetBitmapMetafileCommand` falls through to `_metafileCommandWrapperFactory`, and it is unclear what that contributes to a stroked path. Either way, no picture is drawn.

I need to widen the filter to accept `BaseMarkableBitmapGraphic` as well. The model matrix only needs the element's `MarkableConfiguration`, so I cast to `BaseMarkableJobElement` for that. This assumes both graphic types derive from it, which I should confirm. Dedup and pen-set resolution stay as they are for both kinds.

For drawing, I want one local helper that takes an `SKBitmap`, a lower-left corner and an extent in element units. It maps the top-left, top-right and bottom-left corners through `ToPixel` and sets an affine canvas matrix so that the bitmap's pixel grid lands on that parallelogram. The picture's top row goes at the top, as the executors mark it. Using three mapped corners, not a plain destination rectangle, handles rotation and shear in the model matrix, because `ToPixel` already applies the full transform. I wrap the call in Save/Restore so the transform doesn't leak into the subsequent path strokes.

For a bitmap graphic, I call `GetProcessedBitmap(modelMatrix)` and use its `Bitmap`, since that is what will actually be marked after dithering or other processing. The raw source would not be. The extent is centred: the corner is `-Size / 2`, the extent is `Size`, and z is zero. If processing yields null, I draw nothing and still return. That return also keeps the vector code from running on a bitmap element.

In paths, a `SetBitmapMetafileCommand` with a non-null `Bitmap` gets its picture drawn at its `Position` and `Size`. Then it is skipped like the pen and laser-off commands. The picture is drawn while the path is still being built and is stroked afterwards, so outlines end up on top of pictures, which seems fine. A command with a null bitmap is just skipped.

A test should render a job containing a single bitmap graphic and check that non-background pixels appear inside its expected extent and not outside. It should also use a vertically asymmetric picture to confirm the top row ends up at the top. A second case should apply a rotated model matrix, to check that orientation follows it. A path with an embedded bitmap command should show its picture, and a null processed bitmap should leave the canvas as background without throwing.